Under Mono, editing a date cell in the grid fails: when a date cell goes into edit mode, the date picker's editing control is replaced by a plain text box, so users cannot pick a date. The calendar cell should open its picker under Mono just as it does on .NET, and changes made in the picker should reach the grid.

Right now CalendarCell.InitializeEditingControl begins by calling the base text box cell's InitializeEditingControl. After that it takes Me.DataGridView.EditingControl as a CalendarEditingControl and fills in its value. On .NET this is harmless. Under Mono, though, the text box cell's setup swaps the grid's editing control for a text box, so the cast and the whole picker setup act on the wrong control. Setting the editing control back after the base call would be fragile. The cleaner fix is to skip the base call completely and do the setup the picker needs in this method.

Skipping the base call means the picker is no longer wired to the grid for me, so I assign EditingControlDataGridView myself. It has to be assigned before the value is set, because a value change notifies the grid, and that notification needs a grid to go to. The existing handling of a missing, DBNull or blank value stays as it is. The base call probably also applied the cell style, so I need to check whether that setting is still done anywhere else. A test should confirm that under Mono the editing control really is the calendar picker, and that changing its value marks the cell dirty.